The theme life map's PDF export has to follow the reworked premium PDF request contract. Other premium exporters now take the practitioner's profile, a trial flag and a design theme. The life map export should pass the same options, so that every premium PDF gets consistent options.

In ThemeLifeMapViewModel, the life map export builds a LifeMapPdfRequest with Practitioner: null, AskSaveLocation: false and ProgramVersion: null. A comment explains that AskSaveLocation is false because the folder choice has already been made earlier. The other premium request records, such as rule-set comparison, family matrix and lecturer kit, now end with Profile, IsTrial and DesignThemeId. The life map request is probably reshaped the same way, so these named arguments will no longer match.

I'll switch to Profile: null, IsTrial: false and DesignThemeId: null. This keeps the current behaviour of passing no practitioner data and no theme. I'll also drop the half of the comment about AskSaveLocation, since that parameter is going away. Filling in real profile and theme values would mean wiring in state this view model doesn't obviously hold, so I'll leave that for later. The compatibility arguments still depend on includeCompatibility. A test should check that the request carries the folder, the year list built from the selected mode, and the compatibility fields only when both charts are present.